The filter control in TeltaTro.Controls.Controls no longer builds. MapBasicCommand is now a type inside TeltaTro.Commands rather than a namespace. The numeric check on the selected column does not resolve, and the operator combo box handler's event-args type is ambiguous. The control should compile and behave as before.

Right now the file imports Commands.MapBasicCommand as a namespace. Its members are now on a class under TeltaTro.Commands, so that import fails. The fix is a static import of TeltaTro.Commands.MapBasicCommand, which keeps every unqualified call in the file unchanged. The notification list file needs the same swap. The branch that tests `e.IsNumeric()` relies on an extension method that probably no longer binds from the imports here. I'll call `ColumnHelper.IsNumeric(e)` directly instead of adding another using. That keeps the condition the same: the numeric branch still runs only when the earlier branches don't match.

SelectionChangedEventArgs now resolves to more than one type, probably because of the new static import or another imported namespace. In `ComboBoxOperator_OnSelectionChanged` I'll fully qualify it as System.Windows.Controls.SelectionChangedEventArgs. That keeps the XAML-wired handler signature matching WPF's delegate. The dialog elsewhere uses an alias for this, but qualifying the one signature here is enough. A test should check that picking an operator still runs the handler, and that a numeric column still reaches the numeric branch.